The Rewired editor's selection-list fields have unclear names that don't say which page or purpose they serve. The mouse layouts page uses a field with a numeric suffix. Elsewhere the names are just as unclear: categoryList2, categoryList3, a bare elementList, and "IdRegistry" names for lists that are really selection lists. Rename these fields so each one says which page it belongs to and what it holds. Editor behaviour must stay exactly the same.

On the mouse layouts page, EditMouseLayouts, DrawMouseLayoutsListBox and the properties call all go through mouseLayoutList2. The suffix says nothing about what the list is. The plain name mouseLayoutList is currently taken by the layout list on the Mouse Maps page. That page also uses categoryList2 and elementList, and the keyboard map code uses categoryList3 and keyboardMapList. The naming problem therefore spans several editor files.

I'm using per-page names: mouseMapCategoryList, mouseMapLayoutList and mouseMapElementList for the mouse maps page, and keyboardMapCategoryList and keyboardMapLayoutList for keyboard maps. Only after that rename is mouseLayoutList free, and the mouse layouts page can take it. The order matters. If I renamed mouseLayoutList2 first, it would collide with the existing field, or the two pages could silently end up sharing one selection list, with one page's selection leaking into the other. The same cleanup renames categoryIdRegistry, categoryTabListBox, actionIdRegistry and playerIdRegistry to names that describe their role.

The field declarations and any other references in the files not shown still need a look, so that nothing keeps pointing at an old name. No logic changes. A test should check two things. Selecting a mouse layout and then a mouse map layout must keep the two selections independent. After a page change, SetEnabledFlag must still re-enable the right list.